The project scanner drops every file in a module when the project happens to sit somewhere under a folder named "build", or under "bin/Debug", ".idea" and the like. For example, a checkout at /home/me/build/myproj finds nothing. The skip rules for build output and IDE folders are meant to ignore such folders inside the module only. They should not depend on where the project lives on disk. Folders outside the module should never cause files to be skipped.

Right now, for each file found under a module, the scanner tests absolute_path against fixed fragments: "/bin/Debug/", "/bin/Release/", "/obj/Debug/", "/obj/Release/", "/.vs/", "/.idea/", "/build/" and "/global-packages/". Because the test runs on the full absolute path, a parent folder above the module can match too. If the folder containing the repository is called "build", every file matches "/build/" and is skipped. That is the bug.

The fix is to run the same checks on the path relative to the module. The code already slices relative_path from absolute_path using module_model.AbsolutePath.Length. The slice leaves a leading slash, so "/p/app/src/a.cs" becomes "/src/a.cs". I'll compute relative_path first and run the checks on it, before TrimStart('/') runs. The leading slash stays, so "/build/" still matches a top-level build folder inside the module. Checking after the trim would miss those. I'll keep the separate if-blocks and update the comment so it explains that the checks now only see folders inside the module.

One edge case is a module path that ends in a slash, which would eat the leading slash. I'm assuming AbsolutePath has no trailing slash, and the existing comment's example suggests that. The test should put the whole fixture under a parent folder named "build". It should also add an app/build file that must still be skipped. Together those show that outside folders are ignored while inside ones are still excluded. I'll rename the test to say the skips apply inside the module.